The fresh-start ground check and the restart state tracking depend on bare literals: a 50 for altitude and for ground and indicated speed, and 0/1/2 for the restart phases. Readers have to guess what those numbers mean, and the values can drift apart. Give each one a clear name so the intent is obvious and there is one place to adjust it.

The fresh-start predicate already uses a named FreshStartVerticalSpeedToleranceFeetPerMinute for vertical speed. It still compares AltitudeAgl against a literal 50 and the absolute GroundSpeed and AirspeedIndicated against another 50. The two 50s mean different things: one is feet above ground, the other is knots of motion. I plan to name them FreshStartGroundToleranceFeet and FreshStartGroundMotionToleranceKnots. Both keep the value 50, so the behaviour stays exactly the same. Ground speed and indicated airspeed share the knots constant because they measure the same kind of motion limit.

The restart flow has the same problem. _restartInProgress moves through 0, 1 and 2 across the restart method, the flight-data, flight-started and completion handlers, and the finally block. I'll add RestartIdle, RestartCheckingAircraft and RestartMutatingAttempt, holding 0, 1 and 2, and use them in every CompareExchange, Read and Write so no literal is left behind. Existing tests should keep passing. A boundary test at exactly 50 feet and 50 knots is worth pinning down.